Two registration dialogs each carry their own copy of the rule that decides what shows on the line-1 area. In one-touch registration, the one-touch name appears and the access number is hidden. Otherwise, the access number appears only when the address types include access-code support. The copies can drift apart. Both dialogs should behave the same, with the rule defined in one place.

Today each dialog's page-load code does the same work. It hides lblLine1 and shows lblOneTouch and txtOneTouch when _oneTouchFlag is set. In that case it fills txtOneTouch from _mgInfo.Cnshort through EMailDlg.SetControlPropByMGVal, and otherwise it disables txtOneTouch. It enables txtAccessNo only when not in one-touch mode and _mgInfo.AddressType contains "92", then ties the visibility of txtAccessNo and lblAccessNo to that enabled state. Each dialog also declares its own private MgTypeAccessCodeSupport = "92". The fix is to make these identical blocks impossible to change in one dialog and miss in the other.

Both dialogs already use static helpers on EMailDlg, so I'll add a static method there. It takes the flag, the MG info, and the five controls, and the "92" constant moves next to it. A base class or extension method would ask more of the form types than a plain static method does. Setting MaxLength stays in each dialog, since it happens after the call in both. I need to keep the exact order: Enabled is set before Visible is derived from it. I should also check whether EMailDlg itself has the same block and can use the new method. A test should cover one-touch on and off, and AddressType with and without "92", checking the Visible and Enabled state of each control afterwards.